The shared logged-in fixture in the tests only asserts that the login request was answered, not that the answer was OK. Tests that build on it could then run against a failed login without noticing. The fixture should also require a successful result code, so that LoginTests can reuse it in place of their own setup.

Right now the fixture constructor builds the ADD_OBJECT / SYSTEM_LOGIN_INCOMING request inline with the Vmg, VideoWall and DecoderServer. It passes that request straight into m_Input.Call and asserts only that Call returns true. Because the request object is never kept, its m_nResCode is never checked. The old standalone login test in LoginTests did check RES_CODE.OK. I am moving that test and the logout test onto the shared host, and their setup asserted the same login, so the host has to carry at least that much. Otherwise a login that replies with an error would leave every dependent test running against a manager with no usable session. Those failures would show up later and in confusing places.

So I keep the request in a local and assert that its m_nResCode equals RES_CODE.OK after the call. I'm not adding a helper for this, because it is a single extra assertion in one constructor. The session checks, connected state and connect port, belong in the login test itself, using the new Session helper on TestInput.